Button handling in the lobby screen, the one with the back, play, team, role, shop and add-target buttons, is driven by bare numbers such as 30, 45, 50, 115 and 55. The same numbers also appear in the in-game screen, the keyboard mapping and the settings screen. Nobody can tell what a number means without finding every place it is used, and a mistyped value fails silently. Each button code should be referred to by a readable name, shared by all screens. Every button must behave exactly as it does today.

Right now the screen wires each button's OnTouchDown to ButtonDown with a literal int: 30 for back, 45 for play, 50 for team, 115 for role, 55 for add target. ButtonDown then switches on ButonId over those literals plus 57, 65, 85, 70 and 90. The same integers mean the same actions in the in-game controller, where 57 is shot down, 65 is next weapon, 85 is next equip, and so on. The keyboard mapping and the settings screen, which uses 30 for back and 125 for reset, use them too. The codes are a shared vocabulary that exists only as scattered magic numbers. That makes this switch hard to read. In this screen, 65 and 70 call ChangeRole and 85 and 90 call ChangeTeam, and nothing in the code says why.

I'll use one set of named constants for all the screens and replace the literals with them both where ButtonDown is called and in the case labels. C# case labels must be compile-time constants, so these have to be const ints, not static readonly fields. An enum would also work for the cases. But ButtonDown takes an integer ButonId, and the in-game controller compares ButonId against integer codes from UserSettings before forwarding. An enum would force casts or signature changes across the screens. Plain const ints drop in without changing any behaviour. This file will probably need the using directive for the constants namespace, as the other controllers get. I still need to check whether it is already there.

Each constant's value must equal the literal it replaces, and each case must keep its current body. That includes the odd ones: SHOT_DOWN here still runs the same start check as TO_PLAY, NEXT_WEAPON and PREV_WEAPON still call ChangeRole, and NEXT_EQUIP and PREV_EQUIP still call ChangeTeam. I won't change those mappings here. The job is naming, not changing what buttons do. The shop button keeps its inline handler. The add-target button stays shown only when App.Offline is set.

The other controllers switch to the same names at the same time. After that, no bare numeric button code should be left in any ButtonDown call or case label. A test should fire each touch handler and check that the same action runs as before: the back or logout prompt, the start check plus SaveSettings, ChangeTeam, ChangeRole, and the add-target path that returns early when not offline or when the scanner is already running. A small check that each constant still has its old numeric value would guard against drift later.